Locking the firewall control only disables the main panel and its tabs. The properties view, the rules panel and the connections panel stay open and usable while locked. Locking should close them. The main panel and its tabs should keep following the lock state as they do now.

Today the main panel's LockClick opens the lock dialog. It then copies Manager.Instance.IsAvailable onto itself and onto every tab view model in ListItems. Nothing tells the other windows the ViewManager may have open, so a properties view, the rules panel or the connections panel keep working after the user locks. The fix belongs in Manager, which owns IsAvailable and the ViewManager. I'm adding a method there that pushes the state to the main panel and its tabs, then closes those three views when the state is unavailable. I'm not leaving the logic in the click handler. Other places that change the lock state can then call the same routine, and the panel no longer reaches outward. LockClick reduces to opening the dialog and calling it.

For edge cases, the main panel may be null, and each of the other views may not be open, so every access is null-checked. Unlocking should only re-enable the main panel and its tabs, not reopen anything. A test should check that after locking, each open view is closed and every tab has IsAvailable false. After unlocking, they should come back true.